The client form has three hardening gaps. It leaves the login button usable when no bureau account info is loaded, even though the school list stays empty. It leaks registry key handles during recursive lookups. And if the SMS registration code call throws, the exception escapes to the user instead of being reported as an ordinary send failure. Each should fail gracefully.

When FBClientAppCommon.RalrovanInfo is null, the load routine returns early. The school box stays empty, but btnLogin stays enabled, so the user can try to log in with nothing selected. I'll disable btnLogin before returning and extend the comment to say so. In the registry helper, the recursive IsRegeditItemExist call is passed newRegBoot, an opened subkey that is never disposed. I'll wrap the recursive call in a using block so each level closes its handle once the nested check returns. The same pattern appears in another helper, which needs the same fix.

SendSMS4Reg can probably throw on network failure. Today the code assumes it always returns a KeyText<bool>. Instead of adding a second error dialog path, I'll catch the exception and build a KeyText<bool>(false, exp.Message). The existing failure branch then reports it consistently, which matches how the account registration form handles it. A test should pin three things: login is disabled when RalrovanInfo is null, a throwing SendSMS4Reg leads to the failure branch rather than an unhandled crash, and the registry check still gives the same answers on nested paths.